While a connection is in the PendingSync state, the transmitter sends nothing at all, including the command 2 sync message that carries the session id. That message is meant to be the one thing allowed out before sync. If it is queued while the link is PendingSync, it probably sits there until sync is reached or the link drops. We want messages marked as allowed before sync to go out during PendingSync as well. Everything else must stay queued, in order, until the connection is synced.

Today the transmit loop has a separate PendingSync branch that only sleeps for 500 ms and leaves txQueue untouched. Only the Connected and Unsynced states reach the dequeue path. In that path an item is sent if the state is Connected, or if the state is Unsynced and the item has AllowTxBeforeSync; any other item is dequeued and silently dropped. So an item marked AllowTxBeforeSync that is queued during PendingSync waits behind that sleep. This probably delays or blocks the sync the connection is waiting for.

I want PendingSync to send only a leading run of allowed items. The first item that is not allowed stops the loop and stays at the head of the queue. I deliberately do not copy the Unsynced behaviour of dropping items here, because the old comment says the queue is kept intact during PendingSync, and that rule should hold for normal traffic. I also avoid searching past a blocked head to pick out allowed items further back, because that would reorder messages.

The outer branch now enters the send path during PendingSync only when the head item is allowed. I check this through a small helper that peeks under transmitterSyncLock and returns false when the queue is empty. State can change between that check and the dequeue, so I repeat the check inside the lock right before Dequeue and break out if the head is not allowed. That inner Peek assumes the inner loop only runs while the queue has items, which I still need to confirm. The condition that decides between sending and discarding must also accept PendingSync, or an allowed item that has been dequeued would be thrown away. I also update the doc comment on SendConnectionSyncLicenceMessage to say "before sync".

A test should cover a PendingSync queue of allowed, not-allowed, allowed. It should check that only the first item is sent and the other two stay queued in order. It should also check that Unsynced still drops not-allowed items and that Connected still sends everything.